The test project carries the same helpers copied into several test classes. Valore, the modal-form helper ConMaschera, the message-box responder and the cash-register TCP listener are each written out in more than one place. CassaTests keeps its own friend module with DalRegistratore, ConMessaggi and ConMaschera. ContabilitaTests, TabelleTests and ChiamateTests each have private copies of Valore, ConMaschera or MaschereAperte. The copies drift apart and every new test class has to copy them again. The goal is one shared set of test helpers that every test class uses, with test behaviour unchanged.

Right now CassaTests ends with a Friend Module called CassaAiuto that holds three helpers. DalRegistratore opens a TcpListener on loopback, points parametriperpc at it, runs the action, then resets the row and returns what it received. ConMessaggi answers MsgBox windows and frmlogin1 from a WinForms timer and collects the message texts. ConMaschera waits for a modal form of type T, hands it to a callback and closes it. The other test classes keep their own private Shared copies. ContabilitaTests and TabelleTests each have Valore and MaschereAperte, and ChiamateTests has Valore and a ConMaschera identical to the one in CassaAiuto. The code bodies are the same, and in some places the comments are too. Apart from TabelleTests writing Timer where ContabilitaTests writes System.Windows.Forms.Timer, only indentation and the enclosing scope differ.

The cause is simple: each class grew its helpers locally. CassaAiuto was already a module, so it is halfway to being shared. Its name just ties it to the cash tests. I will put all of these into one Friend Module in its own file, called Aiuti, with Valore, a Clic helper, DalRegistratore, ConMessaggi and ConMaschera, and delete the local copies. Valore in CassaTests is probably resolving already to something outside the class, since it isn't defined there in the visible part. I need to check that once the module exists there is exactly one Valore in scope for each class. A module member and a leftover private Shared copy would compile, but the duplication would still be there.

I could have just renamed the callers to use CassaAiuto from the other classes. But a module named after one test area, used by contabilità and tabelle tests, reads wrong, and it would still live inside CassaTests' file. A separate file with a neutral name is the cleaner home. Because VB modules are imported implicitly, the calls could even go unqualified. In CassaTests I will still qualify them as Aiuti.ConMessaggi and so on. That keeps the call sites readable and avoids ambiguity where a class still has a private helper with the same name.

That ambiguity matters. ContabilitaTests and TabelleTests keep their own ConMessaggi, which returns an Integer count of closed boxes, not the list of texts. Those must stay for now. Inside those classes the private Shared member shadows the module one, so their behaviour doesn't change. I also need to check whether MaschereAperte, which I'm deleting from both classes, moves into Aiuti with the same semantics. It walks modal forms, records type names, logs in through frmlogin1 and closes everything else. If it ends up in the module, the callers in those classes compile unchanged. If not, they break, so the full new module needs reviewing.

For CassaTests itself the change is mechanical. Every CassaAiuto. prefix becomes Aiuti., including the nested cases. One is DalRegistratore wrapping ConMessaggi with xonxoff. Another is DalRegistratore wrapping ConMaschera for frmTestECR. A third is ConMaschera nested inside ConMaschera for Frmtentatavendita and frmArticoloscarico. The module at the bottom of the file goes away entirely. The helper bodies move verbatim, including the cleanup. The cleanup resets ethernet, ipaddressecr, portaecr, custom and xonxoff, and disposes the timer in Finally, so test isolation doesn't change.

No new test is needed, since this is a pure refactor. The existing suites are the check. The cash tests that depend on the TCP capture, the F5 clear-all prompt text and the fidelity cleanup should pass unchanged. The contabilità, tabelle and chiamate tests confirm that removing their local Valore and ConMaschera copies resolves to the shared versions, and that their surviving private ConMessaggi still wins inside those classes.